Several return codes in the card-access code are written as bare numbers, such as 3 and 0x01000004u, instead of named result codes. A reader cannot tell what these numbers mean without looking them up. Each one should carry its documented meaning so the logic stays readable and consistent.

The function that finishes a card check sets retVal to a literal 3 when the check succeeded but cardEjected is still false. A nearby comment has to explain why a successful CardAccess.EndCheck also yields 3. The ejection-status path returns 0x01000004u to mean that CheckCard has not succeeded since the last EndCheck. Both values are easy to mistype and hide their meaning. The other card readers in the project are moving their own literals, like 0x03000002 and the 0x04000011 to 0x0400001F PIN range, onto named F5frStatus members. So here I cast OnshiAuthApi.ReturnCode.E_CARD_NOT_EJECT and E_RW_NOT_CHECKED to uint instead of writing new local constants.

The risk is that the enum values differ from the old literals. I need to confirm that E_CARD_NOT_EJECT is 3, E_RW_NOT_CHECKED is 0x01000004, and that the enum's underlying type casts to uint without loss. Callers compare against these numbers, so the returned values must not change. A test should pin both return paths to exactly 3 and 0x01000004.